When a payment row has no bank transfer and no voucher, the total of cash, card and transfer amounts is built through an account check on "19022010504001". Both branches of that check do exactly the same thing. This dead branching makes the totalling logic confusing and easy to break when someone edits one branch and not the other. The goal is one plain accumulation, with totals left unchanged.

Inside the loop, for rows where BankTransfer and VoucherCode are both empty, the code compares AccountNum with "19022010504001", commented as the FF transfer account. In either branch it adds U_MoCash, CardPrice and TransferPrice to l_TM_The_VC. The only difference is that the FF branch carries the note saying U_Price_FFriend is not added per row, because the first row's value is added once after the loop. Since the branches are identical, the condition does nothing. I'll collapse it into a single accumulation and keep that note, because it still explains why the FFriend price is missing here. g_CanNegative = false stays as it is.

Behaviour should not change. The same three fields are parsed with double.Parse on every matching row, whatever the account, so a test should check that l_TM_The_VC ends up the same for rows with and without that account number. Another form has the same duplicated branch around tempTotalGRSO, so I'll flatten it too. Other copies of the pattern probably exist elsewhere and still need a look.